The factor select panel's load routine relies on calls that no longer exist: a sale data-source call that only fills `_saleDataSource` as a side effect, and a buy data-source call with a `null` argument. As a result, the form does not build. The sale and buy grids need to load again. They should respect the panel's date, document-number and evidence-caption filters and the current factor type.

Right now LoadForm runs one task that calls FactorSelection.GetSaleDataSource with a long argument list and discards the result. It trusts that call to populate _saleDataSource. Then it fills lstBuyFactors from ClsFactorSelection.GetBuyDataSource(null). That happens only when _forSelectingFactor targets AttachTo.Sale or AttachTo.ProductValue and has no LinkFactors. Otherwise lstBuyFactors keeps whatever it was. Neither helper is available to this form now. I could try to reinstate them, but that would keep the hidden side-effect contract and the odd special case.

Instead I'll add a private loader on the partial form class. It switches on _factorType. For the sale-side types it sets _saleDataSource, and for the buy-side types it returns the buy rows. It applies the same filters the newer panel uses. An unchecked bound filters nothing. An empty caption list filters nothing, and Guid.Empty stands for "no caption". _isUsedList restricts rows to _forShowingFactor. This drops the old AttachTo condition, which is a behaviour change I should keep in mind. The existing comment about _saleDataSource needs updating. Tests should check the boundary inclusivity (>= and <=) and the null-caption case. They should also check that the sale types leave the buy grid's source as whatever the loader returns.